Upgrading equipment that is already at Lv.10 shows the "该装备已升到满级!" notice, but the click still goes on to the material and upgrade steps. Players can lose materials or push the item past the cap. A maxed item should refuse the upgrade entirely and stay untouched.

In equipshow, the upgrade handler checks dic["lv"] >= 10 and sets the tishiwenzi2 PlayerPrefs string to the max-level message. It does not stop there. Execution falls through into the 进阶材料 block, which branches on color and probably spends materials such as 白玉石 and raises the level. The fix is an early return right after the message is set. Wrapping the rest of the method in an else would do the same job, but it adds nesting across the whole material section. The guard should keep >= so that any level already past 10 is also blocked.

The test stocks exactly enough 白玉石 to go from Lv.3 to Lv.10, plus a spare 25. It clicks shengji seven times, then clicks once more. That last click must show the max-level text in 弹出层 and leave 装备详情 at [Lv.10]. The stock must still be exactly 25, so no material was spent, and no unexpected output may appear.